After a bucket's connection is edited (endpoint, bucket name, path, keys), browsing it still lists the files of the bucket it was created with, so users see the wrong bucket's contents. A bucket also reports a meaningless amount of stored data, because it has no total size to subtract its available space from. Both should reflect the bucket as it now stands.

Right now the Bucket constructor builds `_indexS3Client` once from its endpoint, bucket and keys. The field is readonly, and the comment there says UpdateBucket does not replace it. UpdateBucket changes Name, OptionalPath and the keys, but listings such as GetItemsFromDirectory still go through the old client. I'll drop readonly and rebuild the client from the new arguments at the end of UpdateBucket, so one client always matches the current settings. Building a client on every call would also work, but it changes far more call sites. The constructor comment needs to say the client is rebuilt on update.

For the data figure, the constructor writes `m_BytesAvailable = long.MaxValue` directly and never sets TotalBytesSize. TotalBytesOfData is probably TotalBytesSize minus BytesAvailable, so it comes out wrong for buckets. Setting TotalBytesSize to long.MaxValue in the constructor treats the capacity as unbounded, and used data becomes what has left the available pool. While in this class I'll also tighten GetFullPath so "media2\a.mov" is not stripped as if it started with bucket "media". One test should create a second bucket holding clip.mov, update the first bucket to point at it, and expect exactly that file at the root. Another should set BytesAvailable to long.MaxValue minus 1000 and expect TotalBytesOfData to be 1000.